The external-flash code has casts that do nothing: on the flash address computed from `startPage` in two places, and on the `fid`, `version` and `type` words built from the response bytes. The compiler or analyzer probably flags them as redundant, and they make already cryptic shift-and-or expressions harder to read and review. These expressions should be simpler to read and trigger no warnings, with exactly the same values computed and the same bytes sent and parsed.

In the two flash routines, `flashAddress` is computed as `(ulong)((ulong)startPage << 1)`. Once `startPage` is cast to `ulong`, the shift already gives a `ulong`, so the outer cast does nothing. In the response parser, `fid`, `version` and `type` are built by shifting and or-ing bytes from `res` onto a value that starts as `(UInt32)res[n]`. Each `uint << 8 | byte` is already a `uint`, so the middle `(UInt32)` cast around the inner part also does nothing. I'll remove only these casts and keep the first widening of `startPage` and of the top byte. Those two set the type of the whole expression, and dropping them would change both the arithmetic width and the result. Any widening of `startPage`, including sign extension if it happens to be signed, stays exactly as it is now. I'll keep the extra parentheses so the change stays small and stays visibly about casts. The `pos` computation needs no change.

Other files probably need the same kind of cleanup, and they still need a look. The values must not change, so the tests should pin them down. For a known `startPage`, `flashAddress` must equal `startPage` times two as a `ulong`, including a value large enough that the shift would overflow 32 bits. For a sample `res` buffer, `fid`, `version` and `type` must come out little-endian from bytes 12–15, 16–19 and 20–23.